In the users/UA screen, the application's actions dropdown offers nothing, so there is no way to bring posts (cargos) and bodies (organismos) in from an Excel workbook. The screen should offer that import action, preselected, so users can load the data in bulk instead of typing it in by hand.

When the screen is selected, the function that runs on selection refreshes the user list through ObtieneUsuariospapAsync when Background or Refrescar is set, and then returns Comun.EstadosAplicacion.Sel_Nueva. It never touches the shared ContenedorAplicacion.cbAcciones, so the actions combo holds nothing for this screen. I want to give it a single Accion with idAccion 1, described as "IMPORTAR CARGOS Y ORGANISMOS (EXCEL)", and set beAcciones.EditValue to that id so it is already chosen.

The function probably runs on every selection or refresh, so rebuilding the list each time would reset whatever the user picked. I guard it with an ItemsSource Is Nothing check so it is built once. The catch is that the container is shared: if another screen has already filled ItemsSource, this screen keeps that list, which still needs a look. Whatever runs the chosen action also has to treat idAccion 1 as the Excel import, probably in the action handler. A test should check that the combo shows exactly this one entry, preselected, and that a refresh leaves the list and the selection as they were.